The Test step of the AU2x4510 exercise reports every outcome as still in progress (Encours), both when the answer passes and when one of the Html_Response_A, B or C checks fails. The other assigned units now treat Ok as the single "finished, go on" state, so this unit no longer fits in. Test should report a completed state on every path. Pass or fail should still be told apart only by Score and Message. The cleanup step also has to close the working file the way the updated component helper now expects.

Today Test sets result.Score and result.Message on each path. A failing check sets Score to 0 with one of the Html_Response_A, B or C messages, and the final path traces "Ok". Every one of these paths returns a ReadyState built with EnuReadyState.Encours. The comment above the last return says this outright: the state is the same everywhere, so only Score and Message separate a pass from a fail.

The sibling units are moving to one success value. AU2x4114 compares against EnuReadyState.Ok where it used AU_Ok, and AU2x4403 and AU2x4404 do the same where they used Ready. So Ok is now the value that callers check to decide that a step finished normally. A Test step that always answers Encours would probably look to the caller as if it never finished. I am switching each of the four returns to EnuReadyState.Ok. I am not using a separate failure state for the Score 0 branches. The design stays as the comment describes: the state only says that the test ran, and grading stays in result. Because every path still returns the same state, the comment's main point still holds.

In the cleanup step, CloseWorkingFile now takes a second argument, and I pass 1. I still need to look at the helper's new signature to confirm what that value selects, probably which working file or how it is closed. I should also check the other callers of CloseWorkingFile so they all agree. RestoreParamPresentation and CloseOtherFiles keep their current calls.

A test should run Test against a correct answer and against inputs that hit each of checks A, B and C. It should assert that the returned readyState is Ok every time, that Score is 0 with the matching message on the three failing paths, and that Score and Message are the success values on the passing path. Another test should check that cleanup closes the working file without error under the new call.